Taking a photo with the custom camera crashes when the saved image has no EXIF orientation tag. Some devices and cameras write no orientation value, and the app fails instead of saving the picture. Capture should work whether or not the tag is present. An image without the tag should be handled the same way as one whose orientation is "0", including the existing rotation for the front camera.

After decoding the bitmap, the code builds an ExifInterface from the saved file. It then calls GetAttribute(ExifInterface.TagOrientation) again in each branch, comparing the result with "6", "8", "3" and then "0" to pick a rotation of 90, 270 or 180 degrees. For "0" it rotates by 270 when customCamera.Camera is CameraOptions.Front. GetAttribute returns null when the tag is absent, so the first .Equals call throws a NullReferenceException and the capture is lost.

My fix is to read the attribute once into a local and coalesce null to "0". Then every comparison works on a real string, and the four repeated lookups become one. I default to "0" rather than adding a separate null branch because a missing tag means the orientation is unknown. That is the same case the "0" branch already covers, front-camera handling included, so nothing needs duplicating. Any other tag value, such as "1", still falls through every branch as it does now. A test should cover an image with no orientation tag: it must not throw, and it must take the "0" path, rotating by 270 for the front camera. The existing "6", "8" and "3" cases should keep their rotations.